Many source files in the IxriNo.DataWarehouse codebase carry stale using directives. They import namespaces that nothing in the file references anymore, such as Processes, ProcessTemplate, Databinding, UserControls, ViewModels, Exceptions, Reports and Functions. These clutter the headers, hide which namespaces a file actually depends on, and produce IDE and compiler warnings. They should be cleaned out without changing any behaviour.

This storable model file in IxriNo.DataWarehouse.Models.Storable imports about a dozen namespaces it no longer uses. These include Processes, Exceptions, the three Databinding namespaces, the ProcessTemplate namespaces, ProcessTemplateViewModel, the NumberRangeUserControl namespace and ViewModels.Processes. Some of these point from a model into UI layers, which is misleading about dependencies. The same pattern shows up across enums, config, controllers and STM tasks, so I'm doing one sweep. In this file I'm dropping only the unused usings. I keep Core.Storing, the attributes, Controller, Interfaces, Config, Enum, Export, Generator and Generic, because the class probably still uses them.

I'm not considering global usings or blanket suppression, because deleting dead imports is simpler. The real risk is a namespace that is used only by an extension method or an attribute. Removing it would still compile elsewhere but break here. Type aliases in other files, like Process = ..., also need a look. The test is that the whole solution builds with no new errors and the existing tests still pass.